On screens taller than the base aspect ratio, the town's map pieces stretch upwards, but their rows stay at the original vertical spacing. The pieces then overlap or sit wrongly. Row positions should spread vertically in step with the stretched pieces so the town layout still lines up.

The constructor loops over TownLayout and builds each MapPiece from its piecetype and its stored location, used as-is. Buildings then get a BuildingManager wrapped around that piece. Elsewhere the pieces are probably drawn taller according to Game1.ScreenRatioUpwardsMultiplier, so on a taller screen each piece grows but its origin stays on the unscaled grid, and neighbouring rows collide. The fix is to scale the location's Y by the multiplier's Y component and leave X unchanged. Multiplying by a Vector2 of (1, multiplier.Y) is the simplest way to do that.

I scale when the piece is built, not inside MapPiece. BuildingManager receives the already-positioned piece, so it inherits the corrected location with no change of its own. I still need to check that nothing else reads TownLayout[i].location directly and expects it to match the piece's position. A test should confirm that with a multiplier of 1 the positions are unchanged. With a larger multiplier, X should stay the same and Y should scale proportionally, keeping rows adjacent.